In TryGetSuggestionTextPosition, the variables that track node heights have misleading names. The one called minY ends up holding the highest node's y, and maxY holds the lowest. The names should match what the values mean, so the caption-placement logic reads correctly and nobody "fixes" it the wrong way.

The method loops over every node in mGraphView.GraphViewModel.FlowGraph.Nodes. It starts minY at float.MinValue and keeps the Max of each node's y, so minY ends as the highest y. It starts maxY at float.MaxValue and keeps the Min, so maxY ends as the lowest y. The existing comment has to explain this inversion. The decision checks whether that lowest y is under -Futile.screen.halfHeight + 90. If it is, the caption goes to halfHeight - 80; otherwise it goes to -halfHeight + 85.

I'll rename the two variables to highestY and lowestY and cut the comment down to the intent it actually describes. This is a pure rename, so the comparison, the thresholds and the return values stay exactly as they are. The loop still reads position.y in one place and node.Position.y in the other. Both give the same value, so I leave that alone. Because behavior doesn't change, a test only needs to confirm that the caption goes to the top when a node sits near the bottom of the screen, and to the bottom otherwise. With an empty node list, lowestY stays at float.MaxValue and the caption goes to the bottom, same as today.